Several test classes each keep their own copy of the code that splits the game's output into what each `show` printed and checks that no exception was thrown. The shared test helper only returns the last `show`. Tests should share one way of reading every `show`, so the copies cannot drift apart.

In ServerTests, Shows first asserts that none of four slips appear in the output: "[exception]", "nothing named", "no input field" and "no alert". It then splits the output on "> show\n", drops the first piece, and cuts each piece at the next "\n> ". NavigationTests and PlayTests repeat that same split, and both also assert on "[exception]". GameRun offers only LastShow. I am moving the split and the "[exception]" check into GameRun.Shows, and LastShow goes away. Any caller of LastShow still needs a look.

ServerTests keeps its own checks for the three server-specific slips and drops "[exception]" from its list, because GameRun.Shows now checks for it. I am keeping a thin local wrapper rather than inlining GameRun.Shows, so its extra checks stay in one place. System.Linq is no longer needed there. The existing ServerTests should still pass, and a thrown exception in the output should still fail them.